The altimeter variant without text labels reads the wrong dataref ids. Its needles follow one value and its barometric card follows another, so the gauge shows incorrect altitude and baro setting. Dataref 61 is also shared with another instrument that expects something else. The altimeter should listen to the ids that actually carry altitude and barometer data.

Altimeter_SPI currently registers OnAltimeterData on id 60 and OnBarometerData on id 61, and its doc comment says the same. The instrument is being moved to ids 59 and 60 so that altitude lands on 59 and the barometer setting on 60. In the same pass, the turn-coordinator-style instrument stops feeding 61 into SlipDeg and sends it to Battery instead. So 61 should belong to neither the altimeter nor the slip handler, and the altimeter should simply use the ids one lower.

Unsubscribe has to mirror the constructor exactly. If the register and unregister ids differ, the handlers stay attached after the panel is torn down. So I change both places together and update the summary comment to say 59 and 60. The base class handlers stay untouched. It probably needs a look whether any labelled altimeter subclass still uses the old ids. A test should raise dataref 59 and check that the needles rotate, then raise 60 and check the card, and confirm that after Unsubscribe neither id reaches the handlers.